In the aircraft selection list, a repeat click on the last clicked index is ignored even after the panels have been reset by something other than a click, such as switching equipment. The same item then cannot be reopened. After such a reset, clicking any item, including the last one clicked, should work again. The wingman and device selection lists should behave the same way.

OnClickSelectAircraft ignores a click while clickItem is set or when index equals tempIndexDefaultUIListView. Once an index has been clicked, it is stored there and never cleared. In ResetDetailAircraft, the branch guarded by !clickItem && isSetupSnapDone moves the cursor back to indexSelectAircraft. So after a reset not caused by a click, the cursor sits on the selected aircraft. But the remembered index still blocks clicking the item the user last clicked, and that click silently does nothing.

I'll set tempIndexDefaultUIListView to -1 inside that same branch. Then it is forgotten exactly when the cursor returns, and not during the nested reset that a click triggers, where clickItem is still set. Clearing it in every reset would break the intended repeat-click guard. The wingman and device managers need the same change, along with their comments. A test should check three things: a second click on the same index is still ignored; after a non-click reset following setup, that index responds again; a click-triggered reset leaves the guard in place.